In CustomCamera, the field `angle1` drives the camera's horizontal orbit around the origin, but its name says nothing about that and is easy to mix up with `angle`, which drives the vertical bob. Rename it so readers can tell the two apart. Camera behaviour must not change.

Right now `angle` grows by 0.2 per second and feeds only the y position, `2 + Mathf.Sin(angle)`. `angle1` grows by `0.2f + _SlideDistance.x / 5` per second, so sliding speeds it up or slows it down. It feeds both `pos.x = 5 * Sin` and `pos.z = 5 * Cos`, which moves the camera around a radius-5 circle before `LookAt(Vector3.zero)`. So `angle1` is the orbit angle, and I'll call it `orbitAngle`. I'm leaving `angle` alone for now, although a later name like a bob phase would help too.

The field is private by default, so other scripts probably can't reference it. I still need to search the project for any uses, and for any reflection or string lookups. Since it isn't public or serialized, renaming it loses no inspector data. This is a pure rename, so there's no new edge case. A test only needs to confirm that the camera position for a given time and slide input is the same as before.